Signing in with Facebook does nothing useful today. The login only checks whether the device is already signed in, which it never is, so every player ends up as a guest. Nothing is ever stored on or read from the game's server: no save backup, no inbox, no friends' leaderboard, no energy gifts. A failed sign-in also leaves the error showing for good. A player who signs in should get their name and friends, and their progress should come back from the server even when the local save is gone. Gifts should arrive in the inbox and leave it once claimed.

Right now `CheckFacebookLogin` reads `FB.IsLoggedIn` once and turns it straight into `LoggedIn` or `LoginError`. It never asks the player to sign in, so on a fresh device it always fails. Most of the account methods are empty beyond their guest check. `FetchUserData`, `GetMessages`, `SendEnergy` and the two upload methods either do nothing or touch only the local save. `GetUserSocialID` and `GetDisplayName` are built from `SaveGameManager.Instance.CurrentProfile` rather than from any Facebook identity. So the class promises a server record and an inbox but never makes a server call.

I'll drive the real sign-in with `FB.LogInWithReadPermissions`, asking for `public_profile` and `user_friends`. On success I keep the access token's user ID and fetch `me` for the name. I fetch `me/friends` for the friend IDs, storing each with the same platform-dash prefix that social IDs use. Then I remember the platform in PlayerPrefs and move to `LoggedIn`. An error, or a missing token, becomes `LoginError`. The social ID and display name then come from the Facebook ID and name instead of the profile. I still need to check where `m_platform` is set to Facebook, since this method doesn't set it. `LogOut` should also sign out of Facebook.

For storage I'll use the DynamoDB client that `AWSAppDataManager` already exposes, since `FriendsList` already reads its global board from it. The alternative is a separate save service, and nothing in the code points that way. The record is one item in a users table, keyed by social ID. Each value of `SaveGameManager.Instance.ServerCopy` becomes its own attribute under a fixed prefix, so I can tell save values apart from the other attributes. The inventories' binary files go in as base64 strings. The same item carries name, leader Darklet, leader level and score, so a friend's record can serve as a leaderboard row. The inbox is a messages table with a `Recipient` attribute. `SendEnergy` puts a new message there with a fresh GUID, and `RemoveMessage` deletes each matching message on the server before dropping it locally.

Edge cases. A guest must still never reach the server, so every new server call is skipped for a guest. A player with no record yet gets an empty server copy and empty binary files, which means a new game. A failed query sets `NetworkError`. Building the record before the inventories load can find an empty team, so the leader and level fall back to "0". A login error should show only once. I'll make `State()` hand out `LoginError` a single time and then switch to `CheckingLogin`, so `NotifyErrorAcknowledged` can ask for the sign-in again instead of the error repeating forever.

Other places change too. `FriendsList` needs the friends' IDs, which I'll expose as `FriendSocialIDs` (empty for a guest). It needs to build its friends' board from their user records, sharing one row parser with the global board. The test harness needs to boot like a new process: reset the `UserDataManager` singleton, sign out of Facebook, and let `StartInto` press a login button other than Guest. The share, invite and page-like hooks, which are empty today, can call the matching Facebook API.

Tests should seed the server's users table with a record and sign in through Facebook. After sign-in, the lobby should show that record's name, social ID and gold. Gold spent in the shop should still be there after the local PlayerPrefs are deleted and the player signs in again. A gift sitting in the inbox should be claimable, add its gold, and be gone from the server on the next fetch. A failed sign-in should show one error, and closing it should return to the login choice.